Two private helpers in the hardware list form have names that look like button click handlers, but both take a folder path and do file processing. One gathers sensor readings from log files under that folder; the other stores one sensor value per log file. Inside the gathering helper, the loop counter is named after an inclination sensor type but is really a line index. The arrays built at the end are named for satellites, azimuth, fix quality and X/Y inclination, which do not match the readings they hold. Rename all of these so the names say what the code does, and change no behaviour.

The first helper, currently buttonDPBack_Click(string TPath), walks the log files under TPath and reads each one into FileLines. When a line starts with WordsDP.InclinationSensor, it looks at the first character after that prefix. "0" goes to the VoltageMainBoard dictionary, "1" to Velocity, "3" to Inclination, "4" to VoltageGalaxy and "5" to Compass. In each case the value comes from the next line: the "CANTS_01_Wert_aktuell=" prefix is stripped, the first 8 characters are taken and converted to a long. Each value is keyed by a DateTimeDP built from the file's LastWriteTimeUtc. After the loop, each dictionary's values are copied into a long array, and the VoltageMainBoard keys are copied into TimeStamps.

Almost every name here points the wrong way. The method looks like a WinForms Click handler but has no sender or EventArgs, only a path. The same is true of buttondpDigPilotBoxAuswählen_Click(string TPath), which stores one sensor value per log file, oldest first. The loop variable TypeOfInclinationSensor is the index into FileLines. The code reads FileLines[TypeOfInclinationSensor + 1] as "the next line", which only makes sense for a line index. The arrays are the worst case. NumberOfSatellites holds velocity values, Azimuth holds compass values, FixQuality holds VoltageGalaxy values, InclinationX holds inclination values, and InclinationY holds VoltageMainBoard values. The comment about TimeStamps then says they line up with "InclinationY", which is right about the data but repeats the misleading name.

I will rename rather than restructure. I could collapse the five nearly identical branches into a lookup from digit to dictionary. I could also pull the "read next line, strip prefix, take 8 chars" step into its own helper. Both would change the code's shape, and the task is to leave behaviour alone. Pure renames keep the review trivial: every statement stays the same except for identifiers. The method names become verbs that describe the work, CollectSensorReadings and StoreSensorsFromLogFiles. The loop counter becomes LineIndex. Each array takes its dictionary's name: VelocityValues, CompassValues, VoltageGalaxyValues, InclinationValues and VoltageMainBoardValues. The TimeStamps comment then refers to VoltageMainBoardValues.

Because this is only renaming, the existing edge cases stay as they are. A matching line at the end of the file still makes the next-line read throw IndexOutOfRangeException. The comment above the loop already states this, and I am not touching it here. Two files with the same UTC last-write time still collide on Add into a SortedDictionary. Index, SubIndex and the other locals keep their meaning.

Since both methods are private, callers can only be in this form. I still need to search the form, and any designer-generated partial class, for the old names. A name ending in _Click suggests an event subscription might exist somewhere. The string parameter means it could not be a valid handler for a Click event, but I will confirm nothing refers to the old names, including by reflection or string lookup. The arrays and TimeStamps are locals, so renaming them affects nothing outside the method. The doc comments above both methods already describe their behaviour, so they do not need changes.

A test of this change should confirm that behaviour is unchanged, not check the names. Give the collector a temporary folder with files that contain InclinationSensor lines for digits 0, 1, 3, 4 and 5, each followed by a value line. Check that each value goes into the right dictionary and that the timestamps match the VoltageMainBoard entries in order. Also check that a digit such as 2 is ignored. The method is private and returns nothing, so this probably has to go through whatever code later uses the results, or through a small seam. I would not add that seam as part of this rename.